The test project has drifted into pinning widget internals rather than what the applications do. In the ElviMex control tests, two tests stand out. One checks the pixel colour of the LED's blank placeholder images. The other checks the cylinder switch panel's latching and enable quirks on bare controls that no screen drives this way. They are brittle and tell us little. The suite should keep only tests tied to real use, so that failures point at real regressions.

This file currently holds a few ElviMex control tests. Two of them are out of step with the rest. LedShowsTheImageOfItsColourAndSize builds a Led for a colour and size and reads pixel (0,0) of its BackgroundImage. As its comment says, that works only because the blank placeholder images keep the LED's colour in their transparent pixels. That is a fact about the image assets, not about behaviour, and it would break the day the artwork is replaced. SwitchPanelLatchesOnlyTheSelectedButton puts two bare ButtonCylinders in a SwitchBtnCylinderPanel and asserts Pushed and Enabled after SelectedButton and ResetPanel. That includes the odd rule that a latched button stays disabled, which I have no wish to enshrine as wanted.

I am deleting both rather than rewriting them. Rewriting would still tie them to the same internals. Across the suite I am also trimming or folding similar detail tests into tests that follow an actual path. For example, the manufacturer country check now sits in the DccCenter manufacturer test, and the tree export's date header check sits in the LibDccUI export test. Whether the LED and switch panel keep some coverage through a screen-level test still needs a look.

Once both go, nothing in this file uses System.Drawing, so that using directive goes too. The LED enumeration test above them stays as it is. After the edit, the file should still build and the remaining tests should pass unchanged.